Setting the rig frequency sometimes sends the radio a value it can't use. On machines with a comma decimal separator, or when kHz-to-Hz conversion leaves a floating-point tail, the request gets a fractional or comma-formatted number. The request must always carry a plain whole number of hertz.

Today SetFreqHz multiplies the kHz argument by 1000 and calls a bare ToString() before putting the value in the XML-RPC methodCall. That output depends on the current culture and on floating-point error. A value like 14074.1 × 1000 may not come out exactly integral, so the string can carry a long fractional part. Under a culture that uses a comma, that part is written with a comma. Either way the rig sees something other than whole Hz. I'll round to the nearest hertz with Math.Round and format with CultureInfo.InvariantCulture, which needs the System.Globalization import. Math.Round defaults to to-even at an exact .5 Hz. That doesn't matter at this resolution.

While I'm here, the StreamReader that reads the HTTP response is never disposed, so I'll declare it with using. The ADIF and contact-import code is being moved to invariant parsing and formatting in the same effort. A test should call SetFreqHz(14074.1) under a comma-decimal culture and check that the request contains "14074100".